Comments across the payroll models point at NominaFuncs members by bare numbers such as NominaFuncs.19 and NominaFuncs.20. Nobody can tell what those refer to or find the referenced code. The comments should name the actual methods, so a reader can locate where minutes and hours are calculated.

The comment on the MinutosCalculados backing field says the payroll run works out these minutes in NominaFuncs.19/.20. It also says the value is copied to the payroll line and is not a column. That matches the SQLite.IgnoreAttribute on the property. The numeric suffixes are opaque references, and a reader cannot search for them. Sibling comments have the same problem: FechaIngreso cites NominaFuncs.19, and a business-object comment cites NominaFuncs.13. So I am replacing the numbers throughout with the real member names. 19 becomes CalcularConceptos, 20 becomes ReglasCalculo, and 13 becomes TotalesNomina.

Here I only rewrite the reference as NominaFuncs.CalcularConceptos/.ReglasCalculo. I keep the rest of the sentence and the property, attribute and setter untouched, so behaviour and the schema stay as they are. I am not adding cref tags, because the other comments use plain text. I should still grep for any remaining "NominaFuncs." followed by a digit, and confirm those method names exist. Since only comments change, there is nothing for a test to pin down.